In the RPEngine2 detailed workings, the per-director middle value is called extraTaxIncome, even though the summary reads it as the third-party fee. The name misleads anyone who reads or changes the summary logic. It should be renamed so it says what it holds, in line with RPEngine3.

Inside the loop over Page.DataEntry.Directors, the code declares a local called extraTaxIncome and passes it as the second out argument to CreateDirectorFields. It then stores it at index 1 of the sumArr row. The comment right there says CreateSummaryFields reads index 1 as the third-party fee, so the name contradicts what the value is. Someone could easily take it for a tax figure and add it to extraTaxLiabilities, or reorder the row and break CreateSummaryFields, which reads by position. I am renaming it to thirdPartyFee, matching the rename of extraIncomeTax to thirdPartyFees in RPEngine3.

This is a pure rename. The out-parameter order and the array positions 0, 1 and 2 stay the same, so the output should not change. I should still check CreateDirectorFields in this file, probably renaming its parameter and any summary locals that carry the old name. A test should confirm that the summary table values are the same before and after the rename.